Users have no way to choose which year's data the program works on: they can create a next year, back up, and so on, but they cannot pick an existing year from the DB info list and switch to it. A data-selection screen reachable from the menu is wanted. Choosing a year there should make it the program's current year and keep that choice in the saved settings.

The menu table maps captions like c_DB_BACKUP to form factories, but nothing lets a user switch the working year. I'm adding a form built on FormBase that lists DBInfo rows in a GcMultiRow bound through a BindingSource. For each row it shows ID, year, the corporation name from Configuration.RowMHoujin and the start–end period. Selecting, either with the "選　択" function key or by double-clicking a row, takes bindingSource.Current, assigns its Year to Configuration.Year and closes the form. F9–F11 are hidden since create, restore and delete don't belong here. I'm routing through Configuration.Year rather than writing Properties.Settings directly, on the assumption that its setter persists the value. That needs a look. I register the form under c_DB_SELECT in the menu table.

The test makes sure a 2026 year exists (creating the next year if needed). It opens the form and reaches the private gcMultiRow1 by reflection, then moves the current cell to the row whose year is 2026 and presses "選　択". No dialog must appear, and both Configuration.Year and Properties.Settings.Default.Year must then equal 2026. This pins down both the in-memory year and the saved setting.